In the C# bindings, NoneOfTrigger.GetChildTriggers returns every child as a plain Trigger. Callers cannot type-test or cast a child to its real subclass. GetChildTriggerAt already returns the concrete subclass. The list method should do the same, and each item should keep ownership of its handle.

GetChildTriggers copies the native SizedArray of pointers into an IntPtr array and wraps each pointer with new Trigger(cPtr, true). That builds a base-class wrapper regardless of what the native object is, so an "is" check or a cast to a subclass on a list item fails. GetChildTriggerAt does not have this problem. The fix is to route each pointer through massmotionPINVOKE.instantiateConcreteTrigger(cPtr, true), which picks the concrete subclass. The ownership flag stays true, so disposing an item still deletes its native object. The resize and copy logic stays the same, so a size of zero still yields an empty list.

The same base-wrapping pattern shows up in sibling classes: other Trigger containers, the Repeat*Action GetChildActions methods, NotFilter, and MinTally and MultiplyTally. I'll switch each to its matching instantiateConcrete* helper and rewrite the doc comments that described plain wrapping. A test should pin down that each returned child has the same runtime type as GetChildTriggerAt returns for that index, and that an empty child set gives an empty list.